Syncing player info in the blackjack model fails when that player is already known. This happens, for example, on a repeated sync or a reconnect. The sync should succeed, and the stored entry should reflect the newest info for that player, so the rest of the sync can proceed.

Inside SyncPlayerInfo, I deserialize a PlayerInfo from the strinfo bytes. Then I insert it into GameInfo.Instance().palyerID2Info with Dictionary.Add, keyed by UserID. Add throws when the key already exists, so a second sync for the same player aborts the method. Everything after that point never runs, including recording the seat number when the uid matches GameInfo.Instance().Uin. Duplicate syncs are probably normal, since the server can resend player state. Using the indexer setter fixes this: it inserts if the key is missing and replaces the entry otherwise, so the map always holds the latest info.

One alternative is checking ContainsKey and skipping. That would keep stale data, so it is worse. Remove-then-Add just does the same thing in two steps. I should still look at whether anything caches the old PlayerInfo reference elsewhere, because it would not see the update.

A test should sync the same UserID twice with different info. It should check that no exception is thrown, that the map holds the second value, and that the seat-number branch still runs.